The input ring buffer in the WEL evaluator is sized from the FFT size's log2 value rather than the FFT size itself. This leaves it only a handful of elements long, so spectrum frames can't be read into it correctly and the exercise-reference accumulation works on the wrong data. The buffer needs to hold a full FFT frame, and every read or combine should cover exactly one spectrum's worth of bins.

Right now the constructor allocates inputRingBuffer as new float[fftSizeLog2], so its length is the exponent, not 2 to that power. spectrumProvider.ReadFrame then writes a frame of salience.SpectrumBinSize bins into it. The quadratic-mean accumulation squares the whole inputRingBuffer and adds it element-wise into basisVector, which assumes the two have matching lengths. With a buffer of a few floats, that either fails or silently uses too few bins. The fix is to allocate 1 << fftSizeLog2 elements, which matches how the FFT size is probably derived elsewhere.

Once the buffer is a full FFT length it is probably longer than basisVector, which I expect holds only the spectrum bins. So I'll pass inputRingBuffer.Slice(0, basisVector.Length) to ReadFrame, to the squaring and to the add. That way the element-wise operations see equal lengths and don't touch the unused tail. I'd rather slice than shrink the buffer to basisVector.Length, because the buffer is named and sized for the FFT ring and may need that capacity. I still need to confirm that ReadFrame and the VectorAPI calls accept a span or slice, and whether other code that uses inputRingBuffer needs the same slicing. A test should check that after one accumulation step, basisVector holds the square root of the sum of squares of the previous basis and the frame read, for every bin up to basisVector.Length.